Reading bits-per-sample and camera settings from frame and cube info still requires hard casts to `TiffInfo` or `IImageInfo` at every call site. That ties spectral-bin-width and cube-info code to the TIFF frame type and clutters it. Callers should read these properties directly without casting.

In the spectral bin width calculation I currently cast `si.FrameInfo[0]` to `TiffInfo` just to reach `BitsPerSample`. I also cast `cinfo` to `IImageInfo` twice to get `CameraSettings.Binning` and `CameraSettings.Gain`. The cast to `TiffInfo` throws at runtime if a frame is not TIFF-backed, and the `IImageInfo` casts suggest those members are probably implemented explicitly. Once `BitsPerSample` is reachable from the frame info element type and the cube info exposes `CameraSettings` and `ImageSize` publicly, the casts serve no purpose. The same pattern appears where cube infos are built from `slideInfo.FrameInfo[0]` and where `RawCubeInfo.ImageSize` is read for `.multicube` files, so those call sites change together.

Keeping the casts and adding type checks would only spread the TIFF dependency further. Exposing the members on the abstractions is cleaner. The arithmetic stays the same: 1 / (binning² · gain · (2^bits − 1)). Other implementers of the frame info type probably need to supply `BitsPerSample`, and that still needs a look. A test should pin down that the gain for binning 2, gain 1 and 8 bits is still 1/1020.